Every question checker calls the shared document-opening helper, and that helper now takes the document by reference rather than as an output parameter. The checkers no longer build against it. They need to compile again and still grade exactly as before.

Right now each checker's Check method passes user_doc and answer_doc to Common.OpenDoc with out. It collects the returned error strings into openDocErrors and grades only when the document comes back non-null. The helper's parameter is probably becoming ref so it can see the variable's current value. Every call site has to change to match, because C# will not accept out where ref is declared. I am changing only the modifier and leaving the null-gated flow alone, so an unopenable user file still gives just open errors with score 0 and count 0. A failed answer file still scores nothing while the user document is closed.

With ref, each variable must be definitely assigned before the call. Fields are fine. Any checker that declares the documents as locals has to initialise them to null, as one already does. That null start also matters if the helper leaves the variable untouched on failure. The checkers not covered here still need a look for the same update. A test should open a missing user file and a missing answer file and confirm the error list, the zero score and that grading is skipped.